The eating tests are hard to read and keep in line with the drinks, cooking and grooming tests. Every test repeats the same set-up for Dad and his cake smear. Positions, sprite names, food components and colliders are all reached through long component chains. Art and sound names are long and do not match one another. Food stages are listed one by one. I want these tests rewritten in the same short style as the other prop tests, with no loss of coverage. The last tomato bite should also be checked, so that a new test stays easy to write and review.

Today each test in J12EatingTests begins by calling Dad(). That method fills a mutable dad field and hangs a CakeSmut child on him. The cake test then gets the smut back with GetComponentInChildren. Positions are read as plate.transform.position or dad.Mouth.container.transform.position. Sprite checks go through MainSprite.sprite.name, and FoodElement and BoxCollider2D are fetched with GetComponent each time. Station.Art, Station.Child with a Vector3, and a loop that adds foodStates one at a time are used everywhere. The drinks, cooking and grooming tests are moving to short PropTest helpers, so this file now reads in a different style from the others.

Every test in this class needs Dad, so I will build him and his smut once, in the constructor. Both become readonly fields. This drops the Dad() call from each test and the lookup of the smut. Mouth becomes P(dad.Mouth.container). I will also use the shared helpers: Art and Arts(name, count) for sprites, Child(component, name, x, y) for child transforms, Look for the main sprite name, Fe for the FoodElement, and Coll for the box collider. Drag will take a position from P(...) rather than a container, and Sweep will take P(...) rather than transform.position. That matches how the other files now call them.

I could keep a local helper in this class, the way J11 had its own Drink. I won't: the other files are removing local helpers like Drink, and shared ones keep every test the same. Some art and sound names get shorter, such as "Bag open", "Rip", and "Out" for the spawn point. Those are fixture names I choose myself, so renaming them only means changing the matching asserts. I also drop the cake's currentState == 1 check, because Look(cake) being "Cake 1" already proves the stage moved. The two smut checks become one joined assert.

The chips test needs care. Today the chip's PickController gets MainSprite set by hand from its SpriteRenderer. I am switching to Add<PickController> on the chip's transform, so I still need to check that the shared Add wires MainSprite, or that PickController finds it by itself. Otherwise the hover and eating could break without any sign. I will find the first spawned chip again with GameObject.Find when I sweep it, rather than keeping the first reference. The remaining-count check becomes Assert.Single, which checks the same thing more clearly.

For the tomato, the loop now covers all four bites. The expected offsets are -0.31, -0.21, -0.17 and -0.17. So the offset after the last bite, which leaves the tomato on its final counted-down stage, is checked too, not just three of the four. After that, currentState should be 0 and the box collider should be 0.3 by 0.3, as before. If my reading is wrong and the offset does not stay at -0.17 on that last bite, the test will show it at once.

The tests should keep pinning down the same behaviour. The cake sits at local (-0.02, 0.36) with a 345° tilt on the plate. A bite shows "Cake 1" and turns the smear on. The napkin turns it off, shows "Napkin used" and plays the wipe sound. The tissue also clears the smear. The bag opens, spawns two chips at the spawn point, then shows empty. A one-stage chip is eaten in one bite. Sandwich and tomato colliders refit as they are eaten, and the chocolate disappears after its second bite.